Closing a connection sometimes leaves its ConnectionLog entry open: no end time, close mode or active time is written, so session history and reports show the connection as never ended. Closing an entry should always finish the row it belongs to, whatever its stored start time and username.

Right now the close UPDATE finds the row by ID, and also by an exact StartDateTime match and a Username match that handles NULL with the "Username IS NULL AND ? IS NULL" trick. Exact datetime equality is fragile. The stored value can differ in precision or rounding from the in-memory value we pass back, or the row may have no start time at all. In either case nothing matches and the close is silently lost. The ID already identifies the row, so those extra predicates only add ways to fail. I'll match on ID alone.

I won't simply drop the start time and username values. I'll use them as backfill: COALESCE(StartDateTime, ?) fills a missing start without overwriting an existing one, and COALESCE(?, Username) keeps the stored username when we pass NULL. Because the placeholders are positional ?, the parameters array has to follow the new SET order: end, end UTC, start, username, close mode, prompt, active time, ID. The old trailing duplicate username parameter no longer has a placeholder, so the array probably needs adjusting too, and I need to check it.

Tests should cover three cases. Closing a row whose stored start differs slightly from the value we pass must still end it. A NULL username must leave the stored one alone. A row with a NULL start must get it filled.